When a customer checks out without an existing account, the user record created for them has no role. As a result they do not appear in the admin user list, and their profile and purchases cannot be found there. These new users should get the standard "User" role automatically.

In the checkout path of this controller, a buyer who has no account gets a fresh user. The code gives it a new Guid Id and sets UserName and Email from dto.Email, then adds it to _context.Users. It never attaches a role. The admin UserList probably filters on the User role, so these accounts stay invisible. The admin tests have been working around this by inserting an AspNetUserRoles row by hand. I want the role assigned at creation time. That means adding an IdentityUserRole to user.Roles that carries the user's Id and the User role id. The role id comes from a constant in QuanoVex.Constants rather than a lookup by name, which saves a query. I still need to check that RolesConstants.UserId matches the seeded AspNetRoles row.

Because the Id is set before the role is added, the UserId on the role entry is consistent. Users who already exist keep whatever roles they have. Assigning the role through UserManager.AddToRole would need the user to be saved first, and the surrounding code works directly on _context, so I am staying with that. The admin test should drop its manual role insert. It should then check that the paid user's email and the name of the purchased product both appear in the UserList.